Some calls in the format-definition code cast enum values such as DefCheck.CHECK_OUT and DefOmrType.TYPE_SYN to int, or box arguments to object for string.Format. The casts add noise and weaken type checking. Callers should pass the values directly, with unchanged behaviour.

Right now the save handler calls CheckPreDefine((int)DefCheck.CHECK_OUT), and the marker-point reader calls LoadDll.AddSynInfo(..., (int)DefOmrType.TYPE_SYN). Dropping the int casts only compiles if CheckPreDefine and AddSynInfo take the enum types, or have overloads that do. So I need to confirm those signatures and update every other caller. AddSynInfo is probably a native import. If so, the enum's underlying type has to stay int so the marshaled value doesn't change. I'll keep the unusual argument order, ww1 - y1 before ww1 - y2, exactly as it is.

The related string.Format calls box with (object) casts that do nothing, since the string.Format(string, object) overload boxes anyway. The (char)page_n cast has to stay, because it is what turns the side label into a character. A check should confirm that saving is still refused when the CHECK_OUT check fails, that marker rectangles load the same, and that node texts like "OCR01" and "第2张" come out unchanged.